The read-only list wrapper builds its change notifications separately from the other observable lists, and it relies on ReactiveProperty's TinyLinq operators. Its Reset and property-changed notifications should use the same cached event args as the rest of the collection types. Its query operators should come from standard Rx, so the wrappers behave and are maintained the same way.

The wrapper in ObservableReadOnlyListWrapper keeps the latest snapshot in a ReadOnlyReactivePropertySlim built from the incoming observable. Its operators come from Reactive.Bindings.TinyLinq. A shared static holder of event args now exists, with Count, "Item[]" and Reset instances, and the new filtered and manual lists already raise those. I want this wrapper to hold static fields for the reset args and an all-properties PropertyChanged with an empty name. I take the reset args from the shared cache instead of creating a fresh Reset instance, so every list hands out the same objects. The observable-collection wrapper already has the same pair of fields.

I switch the using to System.Reactive.Linq. Whatever pipeline the constructor builds then binds to standard Rx operators. Select and ToReadOnlyReactivePropertySlim should still resolve, but I still need to check the overloads compile. The raise sites probably need updating to use these fields. A test should check that the wrapper raises Reset and an empty-name PropertyChanged when the source emits.